A backup should capture both data files exactly as they stand at the moment it is taken: the main business database, including its latest system log entries, and the system database. Today nothing checks that a backup contains both files or that the main database copy is current, so a damaged or partial backup could go unnoticed until someone needs to restore.

The backup routine `Mdb_Bak.mdb_bak.Bak_Db` takes a target directory and writes the backup files there, under names I expect to be `Main_Bak_FileName` for the main database and `Sys_Bak_FileName` for the system database. Its result depends on globals such as `Sys_Mdb_PathFilename`, `LOC_Str_dbpath` and `LOC_Str_bak_mode`. The backup flow may have been rearranged elsewhere, so I want a test that pins down what a user expects: after a backup both files are present, and the main one holds data written just before the backup ran.

I copy the shipped `kcsys.mdb` from beside the assembly containing `frmset` into the test directory so the real system database is never touched. I point `Sys_Mdb_PathFilename` and `LOC_Str_dbpath` at that directory and set the mode to "覆盖" (overwrite) so any earlier backup doesn't get in the way. I write a log row "备份前" through `Sysrec_Add`, run the backup, then open the backed-up main file with `MyDB` and `Mdb_Pass` and expect exactly one such row. I close the connection before the directory is torn down, then check that the system backup file exists. `Mdb_Pass` and the file-name constants come from `MyVal`, so that module needs an import.